When `ShipFormation` creates its shared enemy or friend formation from the "SHIPS/Formation" resource, the code applies a redundant `(GameObject)` cast to what `Instantiate` returns. The creation code should read cleanly without that noise while behaving exactly as it does now.

In the lazy setup of `instanceEnemy` and `instanceFriend`, each branch loads "SHIPS/Formation", casts it with `as GameObject`, and passes it to `GameObject.Instantiate`. It then wraps the result in an extra `(GameObject)` cast before calling `GetComponent<ShipFormation>()`. Because the argument is already typed `GameObject`, the generic `Instantiate` overload probably returns `GameObject` already, so the outer cast adds nothing and only clutters two nearly identical lines. I'm removing just that cast in both branches.

Everything else stays as it is. That includes the party checks against `eParty.enemy`, the null guards, the position copied from `ship.transform.position`, and the `Init` calls with `eParty.enemy` and `eParty.friend`. A missing resource still ends in an exception from `Instantiate`, as it does today. The behaviour should be identical, so the test is that both formations still instantiate and initialize for enemy and non-enemy ships.